The main-window test covers the header-clearing handler but never checks the Settings action. Clicking Settings should open the preferences dialog. The test should show that it does. Otherwise a broken Settings button would go unnoticed by the test suite.

The test drives the main window's handlers directly. OnClearHeaderClick is called, and the test asserts that ConfigState.HeaderText is empty and that get_IsModified() is true. OnSettingsClick is never exercised. That handler probably shows WB_4014D.frmPrefsNew modally, so calling it straight from the test would block forever unless something closes the dialog.

My plan is to start a WinForms Timer at a 300 interval before calling OnSettingsClick. On each Tick it scans Application.OpenForms.OfType(Of frmPrefsNew)(), sets a flag, and closes whatever it finds. Because ShowDialog pumps messages, the tick fires while the dialog is up, and closing the form lets the call return. I take a snapshot with ToList first so that closing a form does not change the collection while I iterate over it. I stop the timer once the call returns. The test then asserts the flag, which shows the dialog actually appeared.

One edge case needs care. If the handler shows the form non-modally, the call returns before any tick fires. The flag stays false and the test fails, which is the right outcome. This depends on the test running on an STA thread with a message loop, which I still need to confirm in the existing setup.